The circular slider misbehaves depending on the order and timing of property changes. Changing Minimum or Maximum after Step leaves the angle tables stale, so values map to the wrong positions. Setting a value before the control has been laid out throws, because the marker positions do not exist yet. During the snap animation, the value written back from the marker restarts the movement and fights the animation. A previous animation can keep running after the angle has been set directly. Moving the marker does not reliably report the value change. Property order and timing should not matter.

Today the Value setter calls MoveCurrentAngleValue unless isDraggingMarker is set. UpdateCurrentAngleValue, which runs whenever CurrentAngle changes, writes Value back as nIndex * Step + Minimum. So a drag is already protected from feedback, but the timer tick that steps the marker toward TimerFinalAngle is not. Each animation step sets CurrentAngle, which sets Value, which calls MoveCurrentAngleValue(false) again and restarts or retargets the animation in the middle of it. Only Step rebuilds the progress and value angle lists, and a comment says Step must be set after the range. Any other order leaves ValuePieAngles built from an old Minimum or Maximum. UpdateCurrentAngleValue also indexes allowedWheelMarkerPositions without a check. That list stays null until the layout code builds the circle path, so a Value set in markup or in a constructor crashes.

For the animation I could reuse isDraggingMarker, but that flag means something else and other code probably tests it. A separate isAnimatingMarker flag, set only around the single CurrentAngle assignment in the tick handler, keeps the two states apart. Both flags suppress the feedback in the Value setter. The flag is set and cleared around one synchronous assignment, so it cannot get stuck even when bFinished leads on to HandleValueChangeCompleted, which runs after the flag is cleared.

For the range I call CalculateProgressAndValueAngles from the Minimum and Maximum setters as well, and I change the Step comment to say that any of the three rebuilds the lists. For the early value, I skip positioning the marker while allowedWheelMarkerPositions is null but still compute the index and write Value. The layout code already calls SetWheelMarkerPosition(CurrentAngle) once the path exists, so the marker catches up there, and I update that comment to say so. In the branch that assigns nAngle directly instead of animating, I stop SliderTimer first. Otherwise a tick left over from an earlier animation would probably move the marker away from the angle just set. UpdateCurrentAngleValue also calls HandleSliderValueChanged after writing Value, so every marker move reports the change. I still need to check what that handler does, and whether it now runs twice on some path that already called it.

One edge case is CalculateProgressAndValueAngles running while Maximum is briefly below Minimum, during the window where only one of them has changed. I need to check that it copes with an empty or inverted range. Another is whether CurrentAngle can now index past a rebuilt list after the range shrinks.

Tests should pin down the following. Setting Step and then Minimum and Maximum gives the same mapping as the reverse order. Setting Value before layout does not throw, and after layout the marker sits at the matching position. An animated change reaches TimerFinalAngle without restarting, and Value tracks each step. Setting the angle directly while an animation is running stops further ticks. The value-changed notification fires when the marker moves.